When a batch of files is converted to ringtones and uploaded to the device, the end of the batch is not detected reliably. The finish callback can run more than once, for instance once for each file whose worker stops early because the device's media data service is not accessible. It can also come from a worker that is not the last one to complete. The completion message can then be missing or appear at the wrong time. Each batch should report its result exactly once, when its last file is done, whatever happened to each file.

Today, in `ConvertWorker_RunWorkerCompleted`, the end of the batch is inferred from `result.PercentFinished`. Each worker sets that value inside `_convertLockObject` as `(100 * Interlocked.Increment(ref FinishedCount[0])) / TotalWorkerCount`, so only the worker whose increment reaches the total gets 100. The finish callback fires when the value is 100 or 0. The success message box needs 100 plus `SuccessFileUpload` and `SuccessDBUpdate`. Skipped files are counted in the start loop through `Interlocked.Increment(ref finishedCount[0])`, and that loop sends the finish callback itself when its increment is the last one.

That design breaks in a few ways. A worker that returns because `IsMediaDataServiceAccessible` is false never increments the shared counter, so its `PercentFinished` stays 0. Every such worker fires the finish callback. Because it never increments, no other worker can reach 100, so the success message cannot appear for that batch. The increment also happens in `DoWork` on a pool thread, and `RunWorkerCompleted` events may arrive in a different order. So the worker that gets 100 is not necessarily the last to complete on the UI side.

My fix is to stop using the percentage as the end-of-batch signal. I will count completions on the starting thread instead, in a new `_completedWorkers` field that is reset to 0 each time the `_workers` array is replaced. `RunWorkerCompleted` runs on the thread that started the workers, and the start loop runs there too. So a plain `++` is enough, and every worker counts no matter how it ended. The skipped-file branch in the loop increments the same field and compares it to `mediaList.Length`, which equals `_workers.Length`.

I considered the other route the code suggests: making every early-return path in `DoWork` also increment `FinishedCount`. That still ties the end of the batch to the pool-thread increment order rather than to completion order. It also leaves any exit path I miss as a latent bug.

One edge case is a second call while an earlier batch is still running. The old workers' completions would otherwise push the new counter forward. Since `_workers` is replaced on every call, checking `Array.IndexOf(_workers, sender) >= 0` before counting means only the current batch's workers count.

I still keep the `Interlocked.Increment` on `finishedCount` in the skip branch, because `PercentFinished` still drives progress reporting. The comments in `DoWork` that claim the 0 path triggers the finish callback, or that only the last finisher reaches 100 for that purpose, need rewording. Both the success message and the finish callback now key off `batchFinished`.

Tests should pin down several cases. A batch where one or more workers exit because the media service is inaccessible should invoke `finishMethod` exactly once. A batch whose workers complete in a different order from their `DoWork` increments should still finish only on the last completion. A batch whose last file is skipped should invoke the callback once, and one where every file is skipped should invoke it once from the start loop. Finally, starting a second batch while the first still runs should not let stale completions end the new batch early.